Creating a manual encrypted backup currently protects the file with the first five digits of the account's CPF/CNPJ, falling back to the user name. If that document is missing or malformed, backup creation simply fails. Users also never choose or confirm anything: the protection is a number tied to a document rather than something they know. Manual backups should instead be protected by the user's own access password, confirmed at creation time. Restoring should accept that password, and older backups made with the five digits or with the original legacy credential must still open.

Right now `SenhaBackupAsync` reads the signed-in user's id from the `NameIdentifier` claim and loads the `UsuariosAcesso` row. It then takes either `CpfCnpj` or, when that is blank, `NomeUsuario`, and keeps only the ASCII digits. If the result is not 11 or 14 digits long it throws, with the message that the CPF/CNPJ is not available. Otherwise it returns the first five digits. `Criar` passes that value to `_backup.CriarManual`. So a titular without a usable document can never make a manual backup, and the key is derived from data the user never types.

I want the key to come from the person at the keyboard. `Criar` will take a `senha` from the form and pass it into `SenhaBackupAsync`. That method still loads the account the same way. It then checks the submitted value against `conta.SenhaHash` using `PasswordHasher<UsuarioAcesso>` and returns the same string as the backup password. An empty or null value counts as a failure. So does a `PasswordVerificationResult.Failed`. `SuccessRehashNeeded` is not `Failed`, so it counts as a match, which seems right because the password really is correct. I verify against the stored hash rather than just taking whatever is typed. That way a typo cannot produce a backup the user can't later open with their known password. I considered adding a separate backup passphrase, but that would be one more secret to lose.

A failed check throws `InvalidOperationException`, and it lands in the broad `catch` in `Criar`. That handler sets `TempData["Erro"]` and redirects to `Index` without touching the installed data. I'll extend its message to tell the user to check their access password. I keep one generic message rather than a separate branch, because it already covers every failure path there.

On restore, `credencialPortatil` currently accepts only exactly five ASCII digits. It must now also accept anything from 8 to 256 characters, while still allowing the five-digit form so older `.galsaren` files keep working. `credencialLegada` (20 to 256) stays as it is. It now overlaps the wider range, but keeping it separate makes the intent readable. The prompt text and the `CryptographicException` message both need to mention the access password first, then the five digits or original credential for old backups. The lower bound of 8 assumes access passwords are at least that long. I need to check the account password policy; if shorter passwords are allowed, their backups would be refused at restore.

Outside this controller, the backup view has to gain a password input named `senha` in the create form. I also need to check whether `CriarManual` or the decryption path assumes a five-character key or a fixed format. Because the password is now a free-length string, any such assumption would break. The restore code that tries the credential against the container probably needs no change beyond the validation, but I'll confirm it treats the value as opaque.

Tests should cover several cases. A wrong or empty password yields the error redirect and no cache entry. The correct password produces a backup that restores with that same password. Restore accepts an 8-character credential and rejects a 7-character non-numeric one. A five-digit backup still restores. A legacy-credential backup still restores. A missing CPF/CNPJ no longer blocks creation.